In the single-player longest drive menu, the narrowest fairway width toggle sets the width to 10 yards. That is below the width slider's minimum of 30, so the shown width and the slider disagree. Every toggle width should be one the slider can show.

Today RANGE_WIDTHS offers 10, 45 and 90 yards beside the width slider. The comment records that the menu keeps a toggle's width as it is. Pressing the narrowest toggle therefore leaves a value of 10 while the slider sits at its floor of 30. The width the player sees and the slider position no longer match, and the stored width probably ends up outside what the slider could ever produce. The cause is the table, not the menu logic: 10 lies outside the slider's 30 to 150 range.

I'm replacing 10 with 30 so that all three widths fall inside the slider range and the toggle and slider stay in step. I'll also update the comment to say the widths stay within 30 to 150 and that the slider's own handler writes its clamped value back. I'm not adding clamping inside the toggle path, because the slider handler already clamps. The test should press a toggle, here the 90 one, and check that the displayed value, the slider position and Data.rangeWidth all read 90.